The XML helpers for points and integers in BlitzenPreview.Common can only be called as static utility calls with the node passed in, which is clumsy in the save and load code. Callers want to call them directly on an XmlNode, like the point helpers, to keep serialization code readable.

SerializePointF, DeserializePointF and GetIntValue are public static methods that take an XmlNode as their first parameter. Today every caller has to name the class and pass the node in. The geometry helpers PointOnLineAt and PointFOnLineAt are being turned into extension methods in the same pass. Adding `this` to the node parameter lets calls read as node.GetIntValue() while the behaviour stays exactly the same. The culture-dependent number format and the InnerText rule in the comments do not change. Existing static-style calls still compile, so no caller has to change.

Extension methods need a non-generic, non-nested static class. I'm assuming the enclosing class already is one, since these methods are static, but I still need to check that. I also need to check that no instance method named the same on XmlNode or a subclass would win overload resolution. A test should round-trip a PointF through SerializePointF and DeserializePointF and read an int back through GetIntValue, all called in extension form.